The warehouse lookups in the business API have no tests. Nothing checks which warehouses come back for a transaction type and a destination, how an optional status filter narrows that list, or which warehouses belong to a project. We want a test that pins these behaviours down, so that later changes to the lookups cannot quietly return the wrong warehouses or the wrong order.

The overloads of `Inventory.Business.API.Warehouse.GetWarehouses` are used to fill warehouse choices, and nothing guards them. I'll add a test to this test class that builds its own rows through the `TestRows` helpers. It creates one destination and one project, then three warehouses on that project: an active one, a suspended one, and an active one whose `TransactionType` collection is cleared so it takes no transaction. Keeping the data inside the test avoids depending on whatever rows the shared database already holds. I'm assuming the default warehouse from `TestRows.Warehouse` carries the Adjustment type; that still needs a check.

The test pins down three cases. Called with Adjustment, no status, the destination's ID and `true`, the lookup should return the active and suspended warehouses ordered by `Name`, so I compare with `AreEqual`. Passing `WarehouseStatus.Active` should leave only the active one. The project-ID overload should return all three whatever their type, and since its order isn't part of the contract, I use `AreEquivalent`. The last argument `true` is kept without claiming what it means. A fresh destination and project keep other data out of every result.